The card rules code is littered with redundant casts that hide intent and make the arithmetic and switch logic harder to read. Examples are (int) on values that are already ints and (byte) on literal case labels. Clean these up so the code reads plainly without changing any behavior.

In the card class, Sequence casts Weight and sameWeightSequenceIncrement to int before computing Weight * 10 plus the increment. Since the stripped form must still compile to an int property, those members are evidently already integral. The casts add nothing unless one of them is a narrower type, in which case C# promotes it to int in the arithmetic anyway. The shape-to-string switch also labels its cases (byte)1 through (byte)4. The switch value apperalShape converts the constants implicitly, just as it already does for UPCARD_SHAPE_JOKER. So plain 1 through 4 mean the same, and removing the casts changes no results.

This goes with the same tidy-up elsewhere: dropping the (int) on the shape-array index loop, dropping an (AShape) cast passed to Enum.GetName, inlining a temporary, and renaming dealingCards_. I'm not changing types, only removing noise. A test should pin down Sequence values and the S/H/C/D/joker strings, plus the exception for out-of-range shapes.